The age box on the entity dialog crashes when the machine uses a comma as its decimal separator, such as a German locale, because the age text never contains a ".". Picking a date of birth should show whole years in every locale, without an exception.

Right now the age is computed as TotalDays / 365 and turned into text with the plain ToString, which follows the current culture. The code then cuts the text at the first "." with Substring and IndexOf. In a locale whose decimal separator is a comma, the text holds no ".", so IndexOf returns -1 and Substring throws. The existing comment already warns about this. The same crash happens in any locale whenever the value has no fractional part, because ToString prints a whole double without a ".".

I could change the whole flow to compute an integer with Math.Floor or a cast. But the rest of the method works on text, including the "0.0" fallback, so the smaller fix is to format with CultureInfo.InvariantCulture. Then the separator is always ".". I also only cut the text when IndexOf finds a "." and otherwise leave it as it is. Negative values keep their sign, so "-0.5" becomes "-0". A test should run under a comma-decimal culture and check that a birth date 10,000 days ago shows "27". It should also check that a value with no fractional part goes through without an exception.